When the order-realisation form cannot start, it shows a message but stays open on screen, half-initialised. This happens when an order has no main product or no production department is found. Users can then keep working in a broken window. The form should close after such a message, as it already does for unbalanced orders. A missing department in the print-format check, or a missing order in single mode, should also not cause a crash.

In the form's setup, the checks for a missing ZlecenieGlowne or ProduktGlowny, and for a null wydzReal in both the order and component branches, call MyMsgBox.Mess and then just return. The window is left open with no title and no data loaded. The later balance check already does MyMsgBox.Mess followed by Close(), so I'll follow that pattern and add Close() before each of those returns. A similar realisation form elsewhere has the same three early exits, and it needs the same treatment so both behave alike. The balance check itself reads zlecenie.StatZ whenever czyMulti is false. If zlecenie is null there, it throws, so I'll guard it with a null check and leave the message and Close() as they are.

In the loop that decides whether every printed order uses WzorceWydruku._13, a null result from GetWydzial() sets czyWszytskieDrukowaneSaZatemRaportem13 to false. The code then still reads wydZlec.WzorWydruku, which dereferences null. Once the flag is false nothing else in that element matters, so I'll wrap the assignment in braces and continue to the next element. Tests should cover three things: the form closes after each of the setup messages, a single-mode run with a null zlecenie reaches the balance check without an exception, and an order with no department only clears the _13 flag.